The account tests break intermittently when the Main scene reloads. This happens on "download data" and on logging in from the options screen. They wait a fixed three seconds for the login screen. A hit-stop still active at the scene change slows the loader's scaled-time wait, so LoginUI sometimes appears after the tests have already asserted on it. The tests should wait for the login screen itself, with a generous ceiling. The toast-reading helper also sits duplicated in several test classes and should be shared the same way as the other test conveniences.

In AccountTests the download-data and log-in flows call Run(3) and then assert that Game.Get<LoginUI>() is non-null. The scene loader waits on scaled time. If a hit-stop is active when the scene change starts, that wait stretches past three seconds of game time, so the fixed budget only works some of the time. Raising the number would only move the point where it fails. The better fix is to wait on the condition itself. In these two places I use RunUntil on LoginUI being present, with a 20-second ceiling. That leaves plenty of margin and still stops a real hang. The old standalone NotNull check in the log-in test goes away once the wait itself stands for it, so RunUntil presumably has to fail when the condition never comes true.

PvpTests and StageBattleTests each keep their own RunUntil. The PvP version loops 600 steps of 0.1 seconds and never asserts. The stage version takes a seconds argument and asserts at the end. I'm pulling this into a single RunUntil on Game, with an optional limit, so AccountTests can use it too. It should assert on timeout the way the stage version does, so every caller fails loudly rather than silently moving on. The same goes for Toasts(): four classes carry identical FindObjectsOfType<TempPopup> lookups, and they become Game.Toasts().

For tests, the two account flows should reach LoginUI even when a hit-stop overlaps the reload. The existing toast assertions should still pass through the shared helper. PvP callers should now fail if their condition never arrives.